The finally blocks in CameraDevice.SaveParameter and LoadParameter free the marshalled file-name buffer through a throwaway local IntPtr. This adds noise to interop code that is already hard to read. The cleanup should be a direct, one-line free. Behaviour must stay exactly the same.

In SaveParameter and LoadParameter, each finally block builds a local IntPtr named use_link from fileName_ptr_ptr and then calls Marshal.FreeHGlobal on it. The local is used nowhere else. Its name is unclear, and it makes a reader check whether the same address is really the one being freed. I'll pass new IntPtr(fileName_ptr_ptr) straight to FreeHGlobal. The address and the call stay the same, and it stays inside finally, so the buffer is still released when the native call throws. The EXIT log in SaveParameter still runs after the free. The comment about rebuilding the IntPtr from the same address still holds.

The same pattern of a temporary IntPtr, sometimes wrapped in a nested unsafe block, appears across the wrapper and Debug classes. Those should get the same treatment so the style is consistent. This is purely a cleanup, so there is no new behaviour to test. Existing tests that save and load parameter files, including those where the native call fails, should still pass, and I should confirm no unused-variable or unsafe-context errors appear.